When the hero's health changes by more than one point at once, the heart display falls out of step. For example, a two-point hit removes only one heart. The hearts should always end up matching the hero's health, including multi-point losses and gains, without ever going below the first heart.

Each frame, HeartUI compares interatorForHealth with PlayerManager.Instance.HeroHealth-1. When they differ, it calls HealthDrop on the heart at the current index, or HeartEnhance on the next one. It then snaps interatorForHealth straight to HeroHealth-1. So if health drops or rises by several points in one step, only one heart is changed. The index is then marked as caught up, and the other hearts stay wrong for good. The existing comment already admits this.

I'd rather keep the per-frame structure than loop over every heart in one go. Stepping interatorForHealth by one each frame, decrementing after a drop and incrementing after an enhance, lets the display converge over a few frames. It also probably shows as a brief animation. The drop branch also needs interatorForHealth>=0, so that health going to zero or below never calls HealthDrop with a negative index. The enhance branch has no matching upper check, so a test should pin down that it only reaches heart slots that exist. Tests should cover a two-point hit clearing two hearts over two frames, a multi-point heal, and health at or below zero stopping at index -1.